When an agent registers a company, the record copied across for the agent's own list does not keep who created it or its phone charge. Companies should record the creating agent and carry the phone charge through, so an agent can see which companies they registered.

This code copies a company row field by field into `_newRow`. Each field is copied only when the source is not null: companyAddress, companyCode, companyName, memo, mobilePhone, postNo, shortName, telPhone. The registration dataset now has createdBy and phoneCharge columns. winCompanyRegister fills createdBy with the agent id, and it explicitly sets phoneCharge to null. The copy here skips both, so the creator is lost when the record moves into the agent's dataset. I'll add the two fields using the same null-guarded pattern as the rest. That way a null phoneCharge stays unset instead of throwing. The `(decimal)` cast on phoneCharge is there because the two typed datasets probably declare the column with different numeric types. I still need to check that.

A test should register two companies under one agent id and read them back by code. Each company should come back with its short name and with createdBy equal to the agent id. The test should also confirm that a company with a null phone charge still copies without error.